The orbit helper converts a radian angle to degrees for the Y Euler rotation using a hand-typed value of pi. It should use the engine's own pi constant, so the degree conversion is exact and reads clearly, and the object's facing stays in step with its orbit position.

In the orbit routine, the new z position is set, and then the Y Euler angle is reduced by angle.y converted from radians to degrees. That conversion divides by a literal 3.1415927f rather than a named constant. The comment above this spot says the rotation sign and the X/Z position maths must stay in step, or the object faces the wrong way. A typed-out pi is easy to mistype and hides what the expression means. Mathf.PI is the engine's float pi, so using it makes the intent plain. I keep the existing 180 / pi form rather than switching to Mathf.Rad2Deg. That way the expression and its sign stay exactly as they are.

This is a one-token change, and the subtraction stays as it is. The float value is practically the same, so behaviour should not change in any visible way. Other hard-coded pi literals in the file are probably worth a look for consistency. A test could orbit an object by a known radian angle and check that its Y Euler angle drops by the matching degrees, within float tolerance.